Saving the device configuration over USB behaves wrongly. The command that sets the server address marks it as a hostname or an IP by checking the wrong field. A failed config read-back is still reported as success. The busy state clears before the save has actually finished. Saves should report their true outcome and state.

When the save command string is built with "*{0},015,{1},{2},{3}#", the second field is a flag meaning "not a dotted IPv4 address". Right now it is computed by running the IPv4 regex on config.IP, but the value sent in the next field is config.HttpUrl. So the flag describes a different setting from the address it goes with. I want the regex applied to config.HttpUrl, so that a numeric server gets 0 and a domain name gets 1.

After saving, the code reads the config back through GetDeviceConfig. The callback starts with isSucceed set to true no matter what. If newconfig arrives as null, which probably means the read failed, success is still reported. Setting isSucceed from newconfig != null fixes that. The callback already clears IsSaving. The unconditional IsSaving = false right after tSave.Start() clears the flag while the thread is still running, so a second save could begin on top of it. I'll remove that line and let the thread and callback own the flag. Any early-exit paths in the thread still need checking to confirm they reset IsSaving too. Tests should pin down the flag for an IP URL versus a hostname, and show that a null read-back reports failure.